The wrapper's C# code has accumulated redundant noise that makes it harder to read and review. Many error returns cast constants that are probably already integers, a default configuration is allocated and then immediately overwritten, and a temporary string is used only to copy a value into another variable. The wanted outcome is a tidier wrapper where every public method returns exactly the same codes and caches exactly the same values as today. This matches the tidy-up going on in the service projects that sit on top of this wrapper.

Throughout this wrapper, parameter checks and process-start failures return codes such as `(int)EGDEFINE.EDGE_WRAP_PARAM_INVALID` and `(int)EGDEFINE.EDGE_FAILED_TO_START_PROCESS`. These include the name and source length checks in the tag-create methods, the 32-character dataset-name check, the 8 and 32 character collector limits, the empty trigger tag name, and the performance-counter helpers. If `EGDEFINE` holds plain integer constants, which the pattern strongly suggests, those casts do nothing. They also suggest the values are an enum, which misleads a reader. I should confirm the declaration before removing them. If `EGDEFINE` turns out to be an enum, dropping the cast will not compile, so the compiler will report the problem rather than the behaviour changing silently.

Two spots do more work than they need to. The default-init path creates `new EDGECONFIG()` and then immediately assigns `this.EDGE_CONFIG_DEFAULT` over it. Whether `EDGECONFIG` is a struct or a class, the first allocation is simply discarded, so assigning the default directly gives `EgInit` the same argument. In the service-to-mailbox lookup, `value` is cast into `sTest`, copied into `MboxName`, and then `sTest` is added to `DIC_SC_NAME_2_MBOX`. I can cast straight into `MboxName` and add that to the dictionary instead. Both are the same string reference, so the out value and the cached entry stay identical. The lock on `SCDicLock` and the `ret == 0` guard stay as they are.

One change needs more care: the retry check in the receive path compares `ret` against `(uint)EGDEFINE.EDGE_RTCD_NO_UPDATE`. If `ret` is an `int` and the constant is a non-negative `int`, the `uint` cast only changes the numeric type used for the comparison, and the result is the same. A negative constant cast to `uint` would not compile as a constant expression, so the current code already tells me the value is non-negative. Even so, I still need to look at how `ret` is declared there. If it is a `uint`, removing the cast changes which comparison operator is used, and I want to be sure the outcome cannot differ. The retry still happens only when `ret != 0` and `bRetryF` is true.

I am choosing to strip the casts rather than do the opposite, which would be making everything an enum and casting consistently. Changing the constants' type would ripple into every caller and the P/Invoke boundary, while this cleanup is meant to be local and behaviour-neutral. I am also not touching the odd non-short-circuit `&` in the retry condition. It evaluates identically here, and changing it is outside the scope of a cast cleanup.

The same kind of tidy-up is being done in the service projects. There, ternaries like `(ret == 0) ? true : false` become the bare comparison, `(object)0` becomes `0`, and `var status = (byte)2` becomes a typed `byte`. This file does not depend on those edits, but keeping the style consistent across the solution is the point. Nothing else needs to change alongside it, as long as every `EGDEFINE` reference still compiles.

For verification, a test should pin down the actual return values. It should confirm that tag-create with a 49-character name, dataset-create with a 33-character name, collector-create with a 9-character name, and an empty trigger tag all return the same numeric `EDGE_WRAP_PARAM_INVALID` as before. It should also check that the default init still passes the default configuration through. Finally, after a successful mailbox lookup, the cached dictionary entry for the service name should equal the returned `MboxName`.